The GVZ converter's code is hard to read because of misleading or leftover names. Examples are `xMl`, `element2`, `dbWorkspace`, a `GetBetrans` helper that returns a single entry, and a German local name. Tidy the naming and remove needless steps so the code is easier to maintain. The XML output must stay exactly the same.

In the loop over `groupedByEnterprise`, each `enterprise` is a grouping. The code calls `AsEnumerable()` on it only to hand it to `GvzXmlBuilder`. A grouping is already an enumerable of its elements, so I can pass `enterprise` straight in. The constructor parameter type is probably an `IEnumerable` of entries, and I should confirm that so the call still compiles. I rename `xMl` to `xmlBuilder` so it doesn't clash visually with `xml`. The destination-path handling next to it stays as it is, because this is a naming pass and not a behaviour change.

The same cleanup reaches the other files. `GetBetrans` returns one optional key/value pair, so it becomes `GetBetran`. The `GetDocuments` parameter and the caller's local become `betran`, and `element2` becomes `item`. On the reading side, `dbWorkspace` becomes `gvz2015Item`, `ghsSonstigeEinstufung` gets an English name, and I drop the redundant `(object)` cast in `AddWithValue`. Every caller of `GetBetrans` has to be updated. A test should convert a fixture database and check that the generated XML files are byte-identical to the ones produced before this cleanup.